Two AudioCLI methods in SoundCLR leak unmanaged memory on every call. Each copies a string argument (an id, or a file name) to native memory so it can pass a wide-character pointer, and never frees that memory. Long-running hosts that call them often keep growing. The memory should be released after each call.

In both methods, the string (id in one, fname in the other) goes through Marshal.StringToHGlobalUni. The resulting IntPtr is turned into a char* and passed straight to Module1.vj or Module1.vw, and that call's result is returned directly. Nothing ever calls Marshal.FreeHGlobal on intPtr, so every call leaves its global allocation behind. The fix is to store the native call's bool result, free intPtr, then return the result. Freeing afterward is fine only if vj and vw copy the string rather than keep the pointer. I should check that in the native side before relying on it.

A try/finally would also free the memory if the native call throws. The minimal version only covers the normal return path, which is the leak callers actually hit. Other StringToHGlobalUni uses in the class probably deserve the same check. A test should call both methods many times and confirm that unmanaged memory stays flat and the return values still come through.